When I load the detail of a duplicated action, one with no support selected yet, I cannot also ask for the specifications of its plots. Callers have to assemble the info levels and the missing support themselves. I want a simple way to load such an action with or without its plots' specifications, so that duplicated actions show complete plot data.

The class already has a LoadActionDetail that takes the view, the ActionInfoLevels flags, a support argument and the BusinessResult. For a duplicated action there is no support, so callers pass null. Whether plot specifications are loaded depends only on the Specifications flag in the info levels. A caller holding a plain "load plot specs" boolean therefore has to OR the flag in itself. That is easy to forget, and each caller ends up repeating it.

I'll add an overload that takes a bool chargeSpecificParcelles. When it is true, it adds ActionInfoLevels.Specifications to the requested levels. It then delegates to the existing method with a null support. I'm adding rather than changing the existing signature so that current callers stay untouched. When the flag is false, the levels pass through unchanged. If Specifications was already requested, OR-ing it in again does nothing.

The call sites for duplicated actions still need to be found and switched over. Tests should check three things. With true, the delegated call includes Specifications. With false, the levels go through exactly as given. The support is always null.